When a calibration object is selected and being dragged, it stops being reported as selected, so selection-dependent display and behaviour fail during the drag. Cancelling a drag also leaves the object still marked as dragging. Selection should be recognised whenever it is set, and cancelling should fully exit dragging.

The Mode property compares SelectionMode to SelectionModes.Selected for exact equality. SelectionModes is evidently used as flags, since dragging can be combined with it. So once the Dragging bit is set alongside Selected, the equality fails and Mode reports None even though the object is still selected. I'll test only the Selected bit by masking SelectionMode with Selected before comparing. That keeps the property's meaning, "is this selected", whatever other bits are present, rather than listing each combination.

CancelDragging currently resets only _dragOffset. DragMode and the Dragging bit in SelectionMode stay as they were, so a cancelled drag probably keeps acting as if it were still active. I'll set DragMode to DragModes.None and clear only the Dragging bit, leaving Selected intact so a cancel doesn't deselect the object. Tests should check that Mode is Selected while the object is both selected and dragging. They should also check that after CancelDragging the object is still selected, no longer flagged as dragging, and DragMode is None.